The "Import coordinate system" command in the Set Coordinate System dialog currently does nothing when clicked. Users need it to read a coordinate system definition from a .prj file on disk and add it to their custom coordinate systems, so it becomes available without having to define it by hand.

Right now CommandImportCS_Excute in the view model has an empty body, so the button bound to it is a no-op. I need a file picker limited to *.prj. I'll use the Win32 OpenFileDialog from Microsoft.Win32 instead of the WinForms one, since this is a WPF view model and ShowDialog there returns a nullable bool that I can compare to true. I read the whole file with File.ReadAllText and pass the text to GeoCoordinateSystem.Create, then call AddToCustomCoordinate on the result. This leans on the CAD API's own parsing of the definition rather than parsing WKT myself.

Edge cases: if the user cancels, nothing happens. If Create returns null for a definition it can't interpret, I skip the add rather than crash. The only new imports are System.IO and Microsoft.Win32. I still need to check whether the tree or list in the dialog has to be refreshed so the newly added custom system shows up. A test should cover a valid .prj ending up among the custom systems, and both cancel and an unparseable file leaving the custom systems unchanged.